In the panorama hotspot editor, the local that holds the selected hotspot before `Unselect` clears it is called `cachedResult`, which wrongly suggests it holds some computed result. It holds the hotspot itself. Rename it in both places so the code reads truthfully and the hotspot-removal notifications are easier to follow, with behaviour unchanged.

In two spots in `PanoramaHotspotEditor`, the code copies `this.selectedHotspot` into a local of type `V` before calling `Unselect`. The comments explain why: `Unselect` clears the selection, but the host still needs the index. The saved value is then used for `this.Viewer.Communication.NotifyHotspotRemove(cachedResult.Data.Index)`. The first spot is the `IsNew` branch, where the hotspot is returned to the `Pool` and unselected. The second follows setting the loading screen's busy text. The name `cachedResult` describes nothing here, because no result is produced. It is simply the selected hotspot captured early.

I am renaming the local to `cachedHotspot` in both methods and leaving the logic alone. The order still matters: the copy has to be taken before `Unselect`, and `Data.Index` still has to be read from the copy. The variable is local to each method, so nothing outside them needs to change. Since behaviour stays the same, no new test is needed. A successful compile, plus checking that both `NotifyHotspotRemove` calls use the renamed local, is enough.